Global_Variable has some clutter that hurts readability. The number-formatting helpers call LanguagePack.TipsRole with a needless global:: qualifier, and the timestamp-to-local-time helper casts to double before calling AddSeconds. This code should read like the rest of the codebase, which is also dropping redundant casts in its JSON serializers and texture lookups. Formatted output and returned times must not change.

I have two formatting helpers that shorten large values. The first uses thresholds of 100000000 and 100000, and the second uses 100000000 and 10000. Both append a unit suffix from global::LanguagePack.TipsRole(38) or (37). The global:: alias only matters if some nearer namespace or type also declares a LanguagePack and hides the top-level one. Before I drop it, I still need to confirm that nothing in scope does. The conversion helper builds a local epoch with TimeZone.CurrentTimeZone.ToLocalTime and then calls AddSeconds((double)timeStamp). AddSeconds already takes a double, so the cast only restates the implicit widening conversion. I'm leaving the deprecated TimeZone call alone, because changing it could shift behaviour and is outside this tidy-up.

The same cleanup is going into the serializers' JsonNode_ValueNumber calls and the as Texture2D lookups in ResManage, so the style stays consistent. The compiled meaning should be the same. A test should confirm that the formatting helpers still return the same suffixed strings on each side of their thresholds, and that a fixed timestamp still maps to the same local DateTime.